When a prefab field is filled during setup, its child's own client component has its parts filled twice. A list entry's wired buttons end up with two listeners, so a single click fires its handler twice. Each component should be filled once.

After a prefab field gets its child, the code calls AddExtras on the child with the extras for that field. It then loops over every MonoBehaviour on the child and calls AddParts with pDepth - 1. The comment says a prefab field's components, a list entry's, get their parts too. So that component is filled a second time by the loop, and each button it wires gets a second listener. The fix is to skip, in that loop, the components that AddExtras already handles, and still fill the child's other components.

I tell them apart by assembly. Components whose type lives in the same assembly as AViewController are skipped. Everything else still goes through AddParts. That is simpler than tracking which instances AddExtras touched. I still need to check that AddExtras really covers every client-assembly component on the child, and that no component from that assembly depends on this loop alone. A test should wire a list-entry prefab with a button, click once, and assert the handler runs exactly once. It should also check that a component from another assembly on the same child still gets its parts.